The protection pane and its save logic are wired in two places that can drift apart. One save path writes a fixed set of load targets, and the other writes everything in the pages' target list. The pane is attached through a `Showing` event as a lazy wrapper. Saving should behave the same from every entry point and persist every registered target. The pane should be ready whenever its view is created.

Right now the batch-load save lambda here calls `server.Loader.Save(loadTargets)` and then `pages.Saved()`. The attachment-filtering setup elsewhere builds its own `CommandSkeleton` that saves `pages.LoadTargets.ToArray()`. The hub, attachment filtering, bulk messages and test facade are only appended to `pages.LoadTargets` in that later step, so the `loadTargets` captured here probably misses them. The two saves can then persist different sets. That same setup also keeps the `HubProtectionViewModel` in a local and subscribes to `server.Protection.Showing` to assign `PaneViewModel`. What it assigns is a `Lazy<object>`, not the pane itself, which is fragile.

I'll put the hub on `ProtectionPages` as `Hub`. I'll add one `SaveProtection(server, pages)` that saves `pages.LoadTargets.ToArray()` at call time, and have both paths use it. This code and the other setup probably share one partial class, so both can call it. For the pane, I'll wrap the existing `ViewFactory`. Before it delegates to the previous factory, it fills `PaneViewModel` if that is null, by calling `CreateProtectionPane`. I keep `NoInlining` on that method and move it here, where the `MethodImpl` using now lives. The pane reads `pages.Hub` lazily, so creating the view before the hub setup has run would pass null. I still need to check that ordering. A test should check that saving from either path passes the full target list, and that creating the view twice reuses one pane.